Nearly every method and constructor in the plugin carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, sometimes in its fully qualified form. Examples include the layer palette panel, geometry helpers, the block insertion factory, type converters, the WPF dialog helper and the Xrecord store. Nothing in the code needs these annotations. They clutter every declaration and add an unused `System.Runtime.CompilerServices` import to many files. They also stop the JIT from inlining small helpers and event handlers. I want the plugin to be clean and readable, with the runtime free to optimize as usual, and no change in behavior.

Right now almost every member in this file is tagged `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the `LayerPanel` constructor, `LayerPanel_Load`, `LoadLayers`, `RefreshLayers`, the click and mouse handlers, `LayerListBox_ItemCheck`, `Dispose` and `InitializeComponent`. The `System.Runtime.CompilerServices` using exists only to support that attribute. The same pattern appears across the project, and some files spell out `System.Runtime.CompilerServices.MethodImpl(...)` in full. Nothing in the logic depends on it. These are ordinary WinForms handlers and database helpers, and the attribute just blocks the JIT from inlining them.

The fix is to strip the attribute from every method and drop the using directive where nothing else needs it. In this file, `System.Runtime.InteropServices` has to stay because `SetCursorPos` uses `DllImport`. I could keep the attribute on a few methods "just in case". But no method here depends on stack-frame identity or calls `GetCallingAssembly`-style APIs, so I see no case for it. Applying one rule across the whole project is simpler to review.

There are edge cases to watch. In one file the attribute sits above a comment line rather than right on the method. Removing it must leave the comment attached to the right member. Files that use the fully qualified form have no using to remove. In files where the using goes away, I need to check that nothing else still relies on `System.Runtime.CompilerServices`, such as `CallerMemberName` or `ConditionalWeakTable`, or the build breaks. Other projects in the solution probably follow the same pattern, and they need the same sweep.

A test would not check inlining behavior itself. The goal is that the solution compiles cleanly, with no unused-using warnings left behind. The layer panel should still load, refresh, toggle visibility through `LayerCommands.SetLayerVisibility` and export as before. Block insertion, Xrecord read/write and dynamic property get/set should also behave unchanged. A search for `MethodImplOptions.NoInlining` across the repository should come back empty afterward.